The item catalog's category filter no longer matches the item enums in the SolteRex namespace. Box types and some item categories now go by new names, such as the bag-prefixed box types, Helm and Wrist, and the filter view still refers to the old ones, so it breaks the build along with the other item screens. The filter should again list the same categories as before: weapon masteries for the weapon box, armor and accessory categories for the armor box, and gem categories for the gem box.

The filter view builds its category list by switching on the box type. For weapons it takes the mastery range from UNARMED to BOTH, inclusive of both ends. For armor it joins two item-category ranges, HELM through BOOTS and DECO_HEAD through DECO_WRIST, so anything between BOOTS and DECO_HEAD is left out. For gems it takes PRECIOUS through SCROLL. Every bound is an enum member, and the switch labels are the old WEAPON, ARMOR and GEM names, which now have bag-prefixed forms in e_ItemBoxType.

I will keep the range arithmetic and the two-range join exactly as they are and only point the labels and bounds at the current names. That means BagWeapon, BagArmor and BagGem for the cases, Helm for the start of the first armor range, and Wrist for the end of the second. I am not hardcoding integers or listing categories by hand. The enum-range approach already documents its intent, and it keeps working if the enum grows in order.

The risk is ordering. Both counts are computed as end minus start plus one, so Helm must still sit before BOOTS, and Wrist must still come at or after DECO_HEAD, with the accessories in between. I need to check the enum declaration to confirm that Wrist is really the old DECO_WRIST and not a member somewhere else. Other callers also have to move over, including ItemCatalog's tab handlers, the inventory slot table and the item data lookups. A test should pin down the exact list of categories produced for each box type, and check that the armor list skips the gap between BOOTS and DECO_HEAD.